The navigation-command enum members and operand types use inconsistent, cryptic names (Goto, imm, Set/Mov, Reg), as do some ObjectType members. They should be renamed to clearer, consistently cased names across the BD library so that command-checking code reads uniformly and stays easier to maintain.

In this checker, the switch on srcCmdType sends NaviCmdType.Goto to Check_GoToCmd. Check_GoToCmd then requires the command type to be Goto and the first operand's type to be NaviCmdOperandType.imm before it resolves the jump target. The enum members are being renamed project-wide: Goto becomes GoTo and imm becomes ImmediateValue. Related renames elsewhere include Set/Mov to Move, Reg to GPR, and several ObjectType and MovieOrButton members. So this file has to follow, or it stops compiling. The logic stays the same, and the uint.MaxValue "unset target" handling is untouched. I only swap the identifiers, keeping the single-operand assumption and the existing comparison.

I keep the rename purely mechanical and do not add aliases or obsolete members, because that would leave two names for one value. A range check elsewhere, Call <= naviType <= Move, depends on enum ordering, so it is probably worth confirming that the renamed members keep their numeric values. Tests should pin down that a GoTo with an immediate operand still resolves its label and that an unset target is still reported as a missing label.